A private profile hides its page and wall, but anyone, even a caller who is not signed in, can still list that user's followers and following. Those two lists should follow the same rule as the wall: callers who are not signed in are refused, and only the owner or a server administrator may see a private profile's lists. Blocking should also work both ways for follows, so a user who has blocked someone cannot follow them either. A username lookup that fails once should not stay stuck on the placeholder name.

GetFollowers and GetFollowing read Db.GetFollowerIds or Db.GetFollowingIds and return the entries without checking the caller. They never call GetCallerId and never look at the owner's IsPublic flag. I'll give both the same gate: an Unauthorized response when GetCallerId returns null, then load the owner through Db.GetOrCreateProfile(userId, ""). If the profile is not public, the caller is not the owner and IsServerAdminAsync is false, the request gets a 403 with "This profile is private". Checking the owner first keeps the admin lookup off the common public path. GetOrCreateProfile may create a row for an unknown id, and that row's default visibility still needs a look.

The follow endpoint checks only Db.IsBlocked(targetUserId, callerId), so the target's block stops the caller. The caller's own block on the target does not stop them. Messages and shares already refuse in both directions, so I'll add the reverse IsBlocked check to make follows match them.

The username resolver writes its "User_" placeholder into _usernameCache when the lookup falls through. After one failure, that user then shows the placeholder until the cache is cleared. I'll stop caching the fallback so the next call tries the lookup again. Real names are still cached wherever the method already stores them.

The test that covers private profiles should add the followers and following paths. For each path it should check that an unauthenticated call gets 401, carol gets 403, and bob and alice get 200. The block test should check that a follow returns 403 in both directions, carol to bob and bob to carol.